The permutation prompt crashes on input that is slightly untidy or not numeric. A doubled, leading or trailing space, or a non-numeric token such as "3 x 2", throws a parse exception. The program should accept extra spaces. It should also answer bad input with a short message and ask again, instead of dying partway through a session.

Right now the loop reads a line and counts separators with number(x, " "), treating n spaces as n+1 numbers. It then slices each piece off with Substring/IndexOf and calls int.Parse on it. Any extra space leaves an empty piece, and int.Parse throws on that, as do letters. End of input is also unhandled: ReadLine can return null, which would fail once x is used. So I return when x is null. Before counting, I split on spaces with RemoveEmptyEntries and join the pieces back with single spaces. That keeps the existing separator-counting and slicing logic intact rather than rewriting it around the split array.

For non-numbers I switch to int.TryParse and collect the results in a flag, so the loop still walks every piece. The last piece is checked together with the flag. On failure I print " Введите целые числа через пробел" and continue, which shows the prompt again. A test should run "3  1 2 " to an even verdict, then feed "3 x 2" and check that the retry message appears before "2 1 3" is judged odd.